The scrolling marquee message bar shows queued messages in the wrong colour. When a new message arrives while another is still scrolling, the colour for the new message's type is applied at once, so the message currently on screen, and any still waiting, take on that colour. Each message should keep the colour of its own type for as long as it is displayed.

Right now AddMsg sets PaomaText.color straight from SetColor(type) as soon as a message is added. The text itself goes into m_MsgQueue three times and is only dequeued later, inside the scrolling routine. If isScrolling is already true, the colour change still takes effect, so whatever is scrolling suddenly recolours. Later queued messages are all shown in whichever colour was set most recently. The problem is that colour is treated as immediate state, while text is treated as queued data.

My fix is to keep a parallel Queue<Color>, created in Awake next to m_MsgQueue. AddMsg works out the colour once and enqueues it three times, matching the three enqueues of the text. Where the scroller dequeues a message, it also dequeues a colour and assigns it to PaomaText.color before setting the text. I prefer this to a single queue of pairs because it leaves the existing message queue untouched. The catch is that the two queues must always be enqueued and dequeued together, so any other code that touches m_MsgQueue, such as a clear or skip, still needs a look. A test should add two messages of different types while the first is still scrolling, then confirm that the first keeps its colour and the second appears in its own.